The static class in Lanbero.UI.Features that lists every device feature by category is named IMASFeatures. The I prefix makes it read like an interface, which misleads anyone using it. It should be named MASFeatures, with every caller and doc comment updated to match.

IMASFeatures is a public static class holding Categories and the device predicates such as IsLanbero and IsLanberoSMI. By convention an I prefix means an interface, so the name misleads anyone reading the call sites. The clean fix is to rename the type itself to MASFeatures, not to add an alias or wrapper that would keep the old name alive. Here, PerformanceBoosterContainerViewModel passes IMASFeatures.IsLanberoSMI as a method group for the base device filter. It only needs the qualifier changed, and the doc comment above the constructor must be changed too so it names the real type.

A rename breaks every reference, so everything must move at once. That includes the DiagnosticScan container's lambda, the "using static Lanbero.UI.Features.IMASFeatures" directives in the Identifies and HostManagedCaches code, and the Categories loop in Devices. Other places probably reference it as well, so the whole solution still needs a search for IMASFeatures, including comments. No behaviour changes, so a successful build is the main check.